The official CRM event list form still sets its start-time column's value type through the old Amin control naming. The project is moving grid controls and column value types to the Fennotro control family. This form should use that family too, so the CRM screens stay consistent and build against it.

In the constructor, after InitializeComponent and GridListManage.FetchColor on dgvListEvent, the code sets clmnStart.ColumnValueType to GridViewTextBoxColumnAminColumnType.TimeTextColumn. The comment next to it says this is done for the star search filter. The file has no using for GeneralFRM.FennotroControl. Sibling CRM forms and designer files are switching their column value types to GridViewTextBoxColumnFennotroColumnType, and their buttons and grid to the Fennotro variants. This assignment is the one reference to the old enum in this file's shown code.

I add the GeneralFRM.FennotroControl using. Then I point the assignment at GridViewTextBoxColumnFennotroColumnType.TimeTextColumn so the time filter keeps the same value type. A fully qualified name would also work, but the using matches what a neighbouring file does. I still need to check in this form's designer whether clmnStart's column class accepts the Fennotro enum. Other files keep the Amin column classes while they take the Fennotro enum, so this probably compiles. A check should confirm that the start column still filters as time text. The role-gated selection logic that follows stays unchanged.